The file-name setter takes a parameter called "aa", which says nothing about what it holds. The region-cropping code is cluttered with casts and a throwaway variable. I want both easier to read, with no change in behaviour for callers or in the cropped result.

SetFileName copies its argument into FileNameTB.Text, but the parameter is named "aa" and its doc comment repeats that name. I'll rename it to fileName in both places. The only way this could affect a caller is a named argument such as aa:, so I still need to search for one. In the cropping path, the Int32Rect is built from AreaLeft, AreaTop and the AreaRight−AreaLeft and AreaBottom−AreaTop differences, each wrapped in an (int) cast. The result goes into a local "cu" that is returned straight away.

Those casts only make sense if the Area fields are not already int. I'll check their declarations first. If any are double, dropping the cast either won't compile or will change how values are rounded. If they are all int, the casts do nothing and I can remove them. I'll also return BitmapHelper.SplitImage directly instead of going through cu. The try/catch stays as it is. A test should confirm that a known selection still produces a crop of the same size and origin, and that SetFileName still updates the text box.